The purchase reporting criteria classes each pick their filter control types from a different family of names. Purchase invoice details use "...LookupControl" names such as ItemCodeLookupControl and DateRangeControl. Purchase orders use "...Combo" names, goods received notes use "Select..." names, and goods returns use "...Range" names. The same kind of field, such as a date, item code or location, ends up with several different control-type names, so it is unclear which control a filter should get. I want every purchase report criteria class to name its filter controls by the kind of entity they filter on, consistently. The purchase invoice detail criteria is one of them.

In the purchase invoice detail reporting criteria, seven filters are declared. Item code, delivery date, location, project and department use the "PIDTL" alias, and item group and item type use "I". Each is given a control type with a UI-flavoured name, such as ItemCodeLookupControl, DateRangeControl, ItemGroupLookupControl, ItemTypeLookupControl, AssignLocationLookupControl, AssignProjectLookupControl and AssignDepartmentLookupControl. The sibling criteria for purchase orders, goods received notes and goods returns each use their own scheme for the same concepts. The date filter alone has DateCombo, Date and DateRange across them. That is the problem: control types are named after widgets, and each report invented its own widget name.

The sibling files are moving to entity-named control types: Date, Creditor, CreditorType, Currency, Area, Location, PurchaseAgent, and document-specific ones like PurchaseOrder, GoodsReceive and GoodsReturn. So here I map each filter to the matching entity name: Item, Date, ItemGroup, ItemType, Location, Project and Department. I could keep the old names as aliases, but that keeps the inconsistency alive. Renaming the member in each criteria file to the shared vocabulary is simpler. The aliases, column names and localized captions stay as they are; only the control type argument changes.

The delivery date becomes plain Date, the same as the document date elsewhere. So whatever picks the control from the control type probably needs to give Date its range behaviour, and that still needs a look. Location and purchase location both map to Location, which should be fine because they pick from the same table. The FilterControlType enum and anything that switches on it must offer exactly these names. Other criteria files not yet converted will need the same treatment or they will stop compiling. A test should build this criteria object and check that each filter reports the expected control type, table alias and column.